On the remember and recall lists, each entry shows only a value, with no field label beside it, so users can't tell which field a value belongs to. Clear and Select All also fail to update the checkboxes on screen. Each entry should show its field label, and those buttons should visibly tick or untick every box.

Today KeyValueData is a plain class with auto-properties. IsActive is a bare get/set. When the Clear or Select All handlers set it in code, the bound checkboxes never learn about the change, so the screen goes stale while the model holds a different state. The fix is to have KeyValueData derive from BaseNotifyPropertyChanged in Canvas.Common and raise OnPropertyChanged("IsActive") from an explicit setter. I could instead rebuild the whole collection after each button press. But that throws away the list state and is heavier than notifying one property. The other properties stay plain auto-properties, because they are only set while each entry is built.

For the label I'm adding a plain settable Label property, not another constructor argument. That keeps existing callers compiling. Both places in the user control, the remember list and the recalled list, then set it from Entry.DisplayLabel. A test should check that setting IsActive raises PropertyChanged with the name "IsActive", and that both lists carry the label.